The test helper for reflective calls can't reach methods whose name is overloaded, so the logon tests can't drive Form1's private handlers and save routines. Tests also need to write private fields, for example the user found from SL, to set up those cases.

Today UiDriver.Call hands the method name to GetType().GetMethod. If the type declares more than one method by that name, GetMethod throws an AmbiguousMatchException. If no method matches, it returns null and the Invoke call fails with a NullReferenceException that doesn't say which method was missing. The new logon tests call SaveThemeDotDat, btnGetCompanies_Click and btnSelect_Click on Form1, and some of these names may be overloaded. So I'll walk GetMethods and choose the first method whose name matches and whose parameter count equals args.Length. Matching on parameter types would be stricter, but null arguments, like the sender passed to btnGetCompanies_Click, carry no type to compare, so counting parameters is the practical choice. When nothing matches, I'll throw a MissingMethodException that names the type and the method.

I'm also adding SetField next to Field. UpdateGSOptionsWithCompanyAndUserID now falls back to the private slUser before Environment.UserName, and a test will probably want to plant that value directly. The tests should check that the right overload runs and that a wrong name gives a clear error.